In the previous/next page handlers, a local variable is named `View`, which is the same as a type name. It is confusing to read and can shadow or clash with that type. Rename it to a lowercase name so the navigation code reads clearly and behaves the same.

Both branches of the navigation logic do the same thing. One moves to the previous entry and one to the next, using `BookListInfo[i - 1]` or `BookListInfo[i + 1]`. Each sets `Controller.YqrCode` and clears `ScrollView`. It then casts `PrevBtn.Parent` to `MyView` and stores it in a local called `View`, removes `PrevBtn` and `NextBtn` from it, and calls `base.PageCloseForWeb()` and `ReViewPage(false)`. Naming a local `View` in PascalCase makes it look like a type. It can also hide a type or member called `View` inside that scope, so a reader could misread `View.RemoveView` as a static call.

I am renaming the local to `view` in both places. Behaviour stays exactly the same: the same cast, the same removals, and the same order of calls. I could pull the shared block into a helper, but this task is only about the naming. The name is local to each block, so nothing else in the file has to change. There is no behaviour to test. A build that still compiles and a quick manual prev/next navigation are enough to check it.